The duplicate-patient check in frmMain still reads the selected sex from cboSex through an older combo item type, ComboItem with a Value property. The rest of the forms are moving to one shared combo item type. This file needs to follow so it compiles and reads the selected item id the same way. The form also needs a Platinum application name available at class level.

CheckQuickClickNames casts cboSex.SelectedItem to ComboItem and reads Value in two places. The first turns it into the itemId Long. The second, only when SelectedIndex is not 0, passes it as @ItemID to the by-item procedure. The other forms now cast to Combo_Item and read Item_Value, so the old type is probably going away, and these casts have to switch or the partial class breaks. I'll do a straight type and member swap in both places and keep everything around them as it is: the SelectedIndex guard, the CLng conversion, the parameter names. I could have added a conversion helper, but the sibling forms inline the cast, so I'll stay consistent with them.

The first cast runs without a guard. If nothing is selected it still fails just as before, and I'm not changing that here. I also add a private gs_AppName field set to "Platinum". Its name looks like a global, so I should check whether another part of the frmMain partial class or a module already defines gs_AppName and would clash. A test should pin down that a chosen sex gives the expected itemId and @ItemID, and that index 0 sends no @ItemID.